Charging a store's prepaid balance always stops at the charge-password prompt: the prompt never appears and the answer is always "cancel", so no charge can go through. The operator should see a real prompt that takes the office's charge password, says clearly when it is wrong, and lets them try again or cancel.

Right now `fAskChrPw.Ask` just returns `DialogResult.Cancel`, and `fAskChrPw` has no UI. Every caller that asks for the charge password is therefore told the user cancelled. I'll build the form the same way as the sibling dialogs `fPrePay`, `fBizInfo` and `fPPay`. That means `DialogHelper.init`, `DialogHelper.row` and `DialogHelper.buttons`, with a label holding the caller's prompt and a masked password box. This keeps the layout consistent and avoids a designer file. I keep the static `Ask(string prompt)` signature so callers don't change. It creates the form in a `using` block and returns `ShowDialog()`.

The OK handler compares the entry with `Global.Login.ChrPw`. It treats an empty configured value as a refusal rather than a match, so a blank entry can't pass when no password is set. On a mismatch it shows "충전용 비밀번호가 맞지 않습니다." through `fMsgBox`, selects the text and leaves the dialog open. It sets `DialogResult.OK` only on a match. The `bn.srv` and `nn.com` usings aren't needed here.

A test should pin down three things:
- a wrong password keeps the dialog open and shows the message;
- the right password returns OK;
- cancelling returns Cancel.